The data-access entities hide their private backing fields from the debugger. In watch windows we only see values through the properties. On lazily loaded navigation properties, such as FavoriteProduct's customer, reading the property fetches it. We want the raw field values visible while debugging, without triggering that load.

Right now every backing field in these entity classes carries DebuggerBrowsable(Never). The intent, stated in comments on sys_vis, sailfact_pish and one other class, is that each value shows once, under its property. The cost is that the only way to see a value in the debugger is through its getter. For the virtual navigation properties on FavoriteProduct and ForoshPriceHistory, the getter is where lazy loading happens, so simply expanding an object can probably cause a fetch. The field that would show the unloaded state is hidden. I'd rather see duplicates than have the debugger cause side effects. Hiding the properties instead would break the normal view, and switching only the navigation fields would leave the classes inconsistent. So I'm removing the attribute from all backing fields.

The comments that explain or require the hiding have to go as well. The one in sailfact_pish even tells people to keep the attribute on new fields. I should check whether each file's System.Diagnostics import is still used after this. A reflection test could assert that no private field in the namespace carries DebuggerBrowsableState.Never.